When a library Sub without parameters has the name of a one-word VB statement such as Stop, or a library Function has the name of an expression keyword such as GetType, the name standing alone is read as a call. That misreads the VB source. Such names should be recognised and not treated as calls. The tests should also cover this.

The classifier class _g4380 already has small name lookups. One is _g4402, which maps a primitive type code to a FloatingPointToInteger helper. Another is _g4439, which recognises Microsoft.VisualBasic.Collection. Nothing yet tells whether a parameterless library member's name collides with VB syntax. In VB, a bare "Stop" is the statement and a bare "GetType" is the keyword, not a call to a member of that name. So a converter that treats every bare matching name as a call gets these wrong. I am adding two case-insensitive sets, one of one-word statements for Subs and one of expression keywords for Functions. Each gets a predicate, because a Sub and a Function collide with different words. The callers that decide whether a bare name is a call still need a look so they consult these predicates.

In the tests, I am renaming the existing FloatingPointHelperAndCollection fact to LibraryNameChecks, since it now covers more than those two lookups. It should pin both sides of each set. Stop is a statement and Dispose is not. GetType is a keyword and ToString is not.